Copying this DTO fails with a NullReferenceException when Matrix or ArticleMatrix is null. Make the copy method tolerate a missing matrix, leaving it null in the copy, so that objects with an unset matrix can be duplicated without crashing.

Right now the copy method allocates a new float array sized from this.Matrix.Length and then fills it with Array.Copy. It does the same for ArticleMatrix. If either field is null, reading Length throws a NullReferenceException, and the comment even documents that behaviour. The Contour items are copied element by element before this point, so the matrices are the remaining failure point. I could wrap each pair of statements in an explicit null check. A null-conditional Clone cast back to float[] is shorter, though, and does the same job. For a one-dimensional float array, Clone makes an independent shallow copy of the values, which is what the allocate-and-copy pair produced.

Edge cases: a null field stays null in the copy, and an empty array becomes a new empty array. The comment needs rewording so it describes the null-preserving behaviour. A test should copy an instance with both matrices null and expect nulls with no exception. It should also check that non-null matrices come out with equal contents but different array instances.